Closing the IDTech MSR reader can race with the background listening loop. The loop may still be mid-pass when the device is disposed, and it can reopen or touch the device afterwards. Closing should only dispose the device after any in-flight listening pass has finished.

Right now OpenMSRDevice starts a fire-and-forget Task.Run loop that keeps calling ListenToIDTechMSRReader while msrReadData is false. CloseMSRDevice sets msrReadData to true and then goes on at once to check and dispose hidIdTechMsrDevice. Setting the flag only stops the next iteration. A pass already running can still reopen the device after it is disposed, so the existing comment promises more than the code delivers.

I'll keep a reference to the task in a field and wait on it in CloseMSRDevice right after setting the flag. Waiting is simpler than adding a lock around every device access. The null-conditional covers a close that happens without a prior open. Two things still need a look. One is whether the flag is declared volatile, since it is read from another thread. The other is whether Wait could rethrow a faulted loop's exception into the surrounding try. I also need to check that ListenToIDTechMSRReader cannot block forever, or close would hang. A test should close during an active listening pass and assert that nothing touches the device after disposal.